The OSA adapter's XML docs promise more than the code guarantees. The class summary describes subclass duties, and UpdateViewsHolder claims the holder's ItemIndex is already set. Users may rely on that. The docs should state only what the code backs.

The summary on OSA<TParams, TItemViewsHolder> says two things. It says a user's subclass creates and updates the views holders, and that the host hands the adapter pointer events for its drag handler. The abstract UpdateViewsHolder carries its own summary promising that ItemIndex is already set when a holder shows another item. Nothing in this class enforces that ordering. Whether every caller sets ItemIndex first still needs a look, and a doc comment is the wrong place to imply a contract. So I am cutting the summary down to the pointer-event role. The subclass duties are already evident from the abstract CreateViewsHolder and UpdateViewsHolder signatures, so UpdateViewsHolder's summary goes as well.

I am doing the same in LayoutMetrics. The measuredSizes cache moves from an XML summary to a short plain comment that drops the "by index" phrasing, because it is a private field. Nothing executable changes, so there is no behaviour to pin down with a test. A clean build without new documentation warnings is enough.